The cell-value-changed handler on the credit-class timetable list is written with the standard WinForms grid event arguments. The list itself is a DevExpress grid view, so the handler does not match the event it is bound to. Edits to the timetable columns should again trigger the check-and-save. The columns before the fourth should stay ignored as before.

The handler grvLopTinChiLT_DanhSach_CellValueChanged is attached with Handles to grvLopTinChiLT_List.CellValueChanged. It declares its argument as DataGridViewCellEventArgs and reads e.ColumnIndex. However, grvLopTinChiLT_List is used through FocusedRowHandle, which is a DevExpress grid view member. Its CellValueChanged event passes DevExpress.XtraGrid.Views.Base.CellValueChangedEventArgs, so the signature does not line up with the event. The fix is to declare that argument type and take the column position from e.Column.AbsoluteIndex, keeping the ">= 3" threshold and the FocusedRowHandle >= 0 guard.

I choose AbsoluteIndex rather than VisibleIndex. The comment speaks of column position, and a hidden or reordered column should not shift which edits count. Whether AbsoluteIndex matches the old ColumnIndex ordering probably needs a check against the view's column collection. Something else also needs a look: the focused row handle is used as a position in the bound DataView, which breaks under sorting or grouping. A test should confirm that an edit in column index 2 does nothing and one in index 3 saves for the focused row.